The team character cards only animate correctly the first time. After a card's first in or out animation has finished or been interrupted, later transitions play wrongly or not at all, and an interrupted in animation can keep fighting the new out animation. Every transition should animate cleanly on every call, and interrupting one should fully stop the previous one.

Each of the three transitions calls DOKill on the card's transform, then creates mTweenSequence only when it is still null, and appends the move and scale tweens to it. So after the first call the same sequence object is reused forever. Once that sequence has completed or been killed, appending to it does nothing useful. Because it is marked SetRecyclable, DOTween may also have handed the object to some other tween, so the stale reference is risky. DOKill on the transform also probably does not stop the sequence itself, because the sequence has no target. An interrupted in sequence can therefore keep running and firing its callbacks while the out sequence starts.

The fix is to build a fresh sequence on every transition and give it the transform as its target with SetTarget. Then the DOKill call that already sits just before it also kills any sequence still running from an earlier call, and nothing stale is reused. Nulling the field when the sequence completes would also work, but it still would not let DOKill reach a running sequence. Nothing else should need to change. A test should call in, out, in on one card, including interrupting a transition partway through. After each call the card should end at scEndPos/scEndScale or scStartPos/scStartScale, and the completion callbacks such as ChangeCardIdAndDisp should fire once per transition and never for one that was cut off.